The route detail card for a waste processor no longer builds or behaves correctly against the app's current services. The old global session, workflow lookup, storyboard factory, logging helper, permission helper and analytics tracker it relies on are gone. The same is true of the button's old state property. Everything the card does should keep working through the shared application session: switching a transport document on or off, blocking switch-off while the current job is in progress, opening the document with the processor's pin, starting navigation, recording analytics, and sizing its labels.

Today the card keeps an EbaInfo in `_info`. When `_info` is set, `btnActivated.Activated` becomes the inverse of `Deactivated`, or true when there is no document. The toggle handler only acts when a document exists and the button state really differs from the document. In that case it fetches the last job through `new WorkFlow().FetchLastJob()`. If the user is switching off while that job is `JobStatus.Started`, it reverts the button. Otherwise it updates `_info.Deactivated` and sends the whole document through `Session.Instance.Protocol.ActivateDeActivateTransportDocument`. The detail handler builds the document screen from the storyboard and pushes it with `Session.Instance`. Navigation checks `iOSPermissionHelper` and reports through the GAI tracker.

The cause is an API move, not a logic bug. The shared session now hangs off `AppDelegateCommon.SharedInstance`. The current job is `Session.SelectedJob`, and its state is `JobStatus`, where the running state is `Processing`. Activation is sent as separate values through `ActivatedEba` instead of a document object. The button exposes `Selected`. The sibling transport controller is being migrated the same way, so I follow its pattern rather than invent a second one. That keeps both switches consistent. The EbaInfo model is gaining readable `Deactivated`, `RouteId`, `DocumentNr` and `WfnNr`, which is what lets me pass the individual values.

For the toggle I keep the structure and the comments' guarantees intact. The document is still updated before it is sent. The revert paths are still the same two. Only the sources change. I read the selected job with a null-conditional on the session, so a missing session behaves like no job and does not block the switch, but the send that follows then calls `ActivatedEba` on that null session. The value sent is `!_info.Deactivated`, which is the new active state.

For the detail screen I construct `TransportDocumentPresentController` directly with `_info` rather than through the storyboard. I still set `IsWasteProcessor` and build `ProcessorPin` from `_latitude` and `_longitude`, which stay 0,0 until set. Exceptions now go to `Logger.Error` with `LogSource`. I need to check that this class defines a `LogSource` constant, because the analytics calls use it too.

For navigation, the old permission helper has no direct equivalent, so I use `CLLocationManager.LocationServicesEnabled`. That asks whether location services are on, which is probably looser than app authorization. I'll flag it for review rather than claim parity. The start itself goes through `NavigationAppDorbeno.Start` with the coordinates and `_processor`. The tracker becomes `AppDelegateCommon.SharedInstance.TrackEvent`, with "ActionPressed" as the category, the same two action names as strings, `LogSource` as the label and 0 as the value. `Resize` moves to the `StringSize` overload that takes the text, font, width 184 and `UILineBreakMode.WordWrap`. The width is unchanged. New using directives are needed for CoreLocation and the Util namespace.

Tests should pin down several behaviours. Setting `Info` to null selects the button, and setting a deactivated document deselects it. Tapping with no document flips the button back. Switching off while the selected job is `Processing` reverts and sends nothing. A normal toggle sets `Deactivated` and calls `ActivatedEba` with the new active flag, `DocumentNr`, `RouteId` and `WfnNr`. Each navigation branch records the matching action name.